GetCustomDescription implementations across the integration model switch on DescriptionType members that no longer line up with each other: TypeName, ElementName, AbsoluteDescription, Short, TypeOnly, Display, UiName, DisplayName. The published entity and its siblings should use one agreed set of names, so that each kind of description behaves consistently.

In the published entity's GetCustomDescription, the switch handles TypeName by returning "Published entity", ElementName by returning the name with ExposedName, and AbsoluteDescription by also describing the container through Container.GetDescription(DescriptionType.ElementName, true). Every other value falls through to an empty string. The sibling classes each pick their own member for the same idea: Short, TypeOnly, UiName, DisplayName and Display. That makes it hard for DescriptionType to settle on a single set of names. I map to three values. The bare type label becomes Type, the name-bearing text becomes Instance, and the full text with the container becomes Detailed. The container call also switches to Instance.

The returned strings and the empty-string fallback stay exactly as they are. Only which enum value picks each one changes. The other implementations get the same mapping: the association, OData resource, microflow parameter and system-ID descriptions now test against Type or Instance. Any caller still passing the old members needs a look, as does the DescriptionType definition itself. A test should check that Type, Instance and Detailed return the three texts for the entity, and that any other value gives an empty string.